The head-bar component class is named sdHPBar_1, and the town UI component is named sdTown_1. These suffixed names are unclear and make the code harder to read and search. The classes should carry their plain names, and every caller should keep working the same way.

Right now the guild message handler fetches the main character's head bar with GetComponent<sdHPBar_1>() in two places. The first is where the guild is left: it clears GuildID and GuildName and decides whether to show the server name. The second is the branch that calls ShowHPBar(true) and re-runs Init with the name, VIP level, title and guild name. The behaviour here is fine. The trouble is the class name. The MonoBehaviour itself is declared as sdHPBar_1, and the town component has the same kind of suffix as sdTown_1.

I'm renaming the classes rather than adding an alias or wrapper type. An alias would leave two names for one thing, and the suffix has no meaning anyone relies on. A rename is also why every GetComponent<...> call site has to change at the same time. In this file that means both head-bar lookups. Elsewhere it means sdGuildManager, sdRoleTitleMgr, sdNpcHud, ChangeJobMgr, sdMysteryShopMgr and probably more. Because these are generic type arguments, the compiler will flag any call site I miss.

Prefabs and scenes probably reference the script by file or GUID, so the asset and its meta file need a look to make sure the component stays attached. A check should confirm that leaving a guild still clears the guild name from the head bar, and that the town world-map and mystery-shop timer calls still find their component.